The TCP client misbehaves when a connection ends or data arrives in small pieces. When the server closes or resets the connection, the client never notices, so nothing is told that the connection is gone. If the 4-byte length prefix of a message is split across two reads, the message is not delivered. After a drop in the middle of a message and a reconnect, leftover state from the old message corrupts the first message on the new connection. Peer close and reset should close the client, split headers should reassemble, and each connection should start clean.

Today the receive callback returns on any exception from EndReceive, and it also simply returns when EndReceive yields zero bytes. A graceful close by the peer gives zero bytes, and a reset probably surfaces as a SocketException. Both therefore end the read loop without calling Close, so whoever listens for the close is never told. ProcessRecv also assumes that a read starting a new frame holds at least 4 bytes. It calls BitConverter.ToInt32(packet, 0) directly, which probably throws when only one to three header bytes have arrived, so the frame is lost. Finally, _currentPacketLength, _currentWriteIdx and _currentBuffer survive across Connect. A frame cut off by a dropped connection therefore leaves the parser expecting more bytes, and the next connection's data gets appended to the stale frame.

For the receive path, I still return quietly on ObjectDisposedException or a SocketException with OperationAborted. Those mean our own Close tore down the socket while the read was pending, and Close has probably already reported the closure, so closing again would report it twice. Any other exception I treat like a zero-byte read: set bytesReceived to 0 and let one shared branch call Close. Then a peer close and a peer reset end in the same place.

For the header, I keep the short fragment in a new field and prepend it to the next packet before parsing. I check the length after prepending, so a header spread over three or four reads keeps accumulating until it has 4 bytes. Connect resets this fragment along with the other frame state, so each connection parses from a clean slate. I also fix a small leak in Send. The SocketAsyncEventArgs is never disposed today. I dispose it in its Completed handler, and also when SendAsync returns false, because in that case the operation finished synchronously and Completed will not fire.

The tests should pin down three things. First, a frame whose first read carries only 2 bytes still arrives whole. Second, both a plain peer Close and a reset (linger set to zero) set the client's closed flag. Third, after a partial frame, a peer close and a reconnect, a new small frame arrives on its own with exactly its own bytes.